The language selection buttons in the settings panel all show their native names ("日本語", "English", "한국어", "繁體中文", "简体中文") in the same default font. Scripts that font does not cover, especially Korean and the Chinese variants, probably appear as missing glyphs. Each language button should show its own label in a font that covers that script, so players can find and pick their language.

Right now the language panel builds its buttons with a LINQ Select over the labels array. It calls Area with the language enum name, a position stepping down 120 units per index, and the label text. Nothing sets a font on the label's text component, so every button gets whatever font Area gives it. The CJK labels need glyphs that a Latin font like LiberationSans probably does not include. I want each button to use the TMP font asset for its own script: NotoSansJP for Japanese, LiberationSans for English, and NotoSansKR, NotoSansTC and NotoSansSC for the rest.

I am swapping the Select for a plain loop. Assigning the font needs the index and a second statement, and a side-effecting lambda inside Select is awkward. The loop also lets me drop the System.Linq import and add TMPro. The label is reached as the button's first child's TMP_Text, which assumes Area puts the text at child 0. I still need to check that, along with whether SceneKit's Font resolves these exact asset names. The fonts array has to stay the same length and in the same order as labels and the LanguageManager.Language enum. A test should check that each language button's text uses the expected font asset.